When the master service is stopped while a script is running, the script keeps issuing requests. The process also fails to exit promptly. The same happens when the master's window is closed mid-run. A stop should unregister from the admins, end the process within a few seconds, and leave no script traffic hitting the target site afterwards. The tests should prove this.

The current stop test only covers an idle service. It registers, stops, waits for UnRegisterMaster and then for the service to end, with no bound on how long that may take. The script runner's threads and the engine's execution thread are foreground threads. A running script can therefore keep the process alive after shutdown and keep sending requests. I'm marking those threads IsBackground so they cannot hold the process open, rather than adding explicit join/abort logic to every runner.

The test becomes OnStopUnregistersFromTheAdminsAndStopsWhileAScriptRuns. It sends a long "echo" script and waits until the site has seen requests. Then it stops the service, requires the end within 5 (the Wait.Until limit), and checks that the echo count stays unchanged over a further second. That pins down both prompt exit and no stray traffic. The master form needs the same guarantee through a window close, so its test deploys a separate master copy. Deployment logic, which is copying the build folder into a temp dir and then editing config.xml, is needed in two places. I'm moving it into a FormHost.Deploy helper that returns the directory. Service then gets its Dir from that helper instead of from Wait.TempDir plus a manual copy.